The enum describing what kind of sharing grant a drive-root permission represents (anonymous link, organization link, direct user, direct group, unknown) sits inside the file that defines the grant record. It should be declared on its own, so each type is easier to find and maintain.

Right now `AudienceGrantKind` is declared at the top of the same file as the `AudienceGrant` record, in the `FenneRia.Integration.Graph.SharePoint` namespace. Its doc comments describe its values as the resolved kind of a sharing grant used by the finding ladder, with `AnonymousLink` as the top-severity exposure. Having two public types in one file makes the enum hard to find for code that only consumes the classification. I am moving it out rather than merging it into the record, because other code probably refers to it by name directly.

The enum keeps its name, namespace, members, order and doc comments in its new file, so callers and any value-based ordering keep working without source edits. I still need to check that no place depends on the enum living in this file. The build passing is the main check. An existing test that maps grants to kinds should pass unchanged and confirm behavior is the same.